When a range of frequency samples is reduced to one value, the reduction should yield the largest real sample in that range. It should ignore NaN gaps and out-of-bounds indices. Without this, spectra that contain missing samples can show wrong or missing peaks after aggregation.

This nested helper class already has static helpers, such as GetOriginalIndexForNormalizedFrequency, that map normalized frequencies back to indices in the original data. It still needs a way to collapse the inclusive span from beginIndex to endIndex of a float array into one peak value. Averaging would flatten peaks, and taking the first sample would lose them, so a maximum is the right reduction. A plain loop with a comparison is not enough, because any ordered comparison with NaN is false. I start from NaN and only accept values that are not NaN. The result is the largest real value in the span, or NaN if every sample is missing or the span is empty.

The loop also stops at values.Length, so an endIndex past the end is clamped instead of throwing. A negative beginIndex is not guarded, so callers probably need a look to be sure they never pass one. Tests should cover these cases:
- a mixed span with NaNs, where the result is the real maximum
- an all-NaN span, which returns NaN
- beginIndex greater than endIndex, which returns NaN
- endIndex beyond the array length
- a single-element span

The call sites that use this helper still need to be wired up.